Three UI classes (the quest list, the lack-of-resources popup and the price controller) each keep their own copy of the mapping from a resource type to its icon. The copies already differ: only the quest list knows the XP icon. Every resource label should get its icon from one shared mapping, so the icons stay consistent and a change is made in one place.

Right now QuestGrid has a private GetResourceIcon that maps Paper to GOLD_ICON, Paint to ESSENCE_ICON, Gold to GEM_ICON, XP to XP_ICON and anything else to an empty string. LackOfResourcesPopup and PriceController each have a near-identical private copy, but without the XP case, so XP gets an empty icon there. The naming is not obvious (Paper shows the gold icon, Gold shows the gem icon), which makes copy-paste drift more likely and harder to catch. I'll put one static helper on Constants, next to the icon constants it returns, and call Constants.GetResourceSpriteName from the reward label, the lack label and the price label. Then I'll delete the three private methods.

The shared version has to keep exactly the current mapping, including XP and the empty-string fallback. For the popup and the price label, the only difference is that XP would now show its icon instead of nothing, which is probably what was intended. Other places that build resource strings by hand still need a look. A test should check each EResourceType's icon and the empty result for an unmapped type.